With keys or a pad, moving the selection onto a menu button activates it at once, and the confirm button does nothing. Moving the selection should only select, and confirm should activate the selected button. A touch tap should still activate its button straight away.

In eUIButton's Update, the selected button calls DoAction as soon as its state is 1, which is the selected state. Pressing Right to move the selection therefore runs the neighbour's action in the same frame. The rightPadDown branch calls OnPress(true), which puts the button into the pressed state, and its comment says the action does not fire from there. So confirm is a no-op, and navigation acts as the click. I want state 2 (pressed) to fire the action. The confirm path then works through the existing OnPress(true) call, firing on the next Update, and that comment needs updating to say so.

Touch is the edge case. A tap produces selection (state 1), and that is the press. So state 1 must still fire when eInput.controlType is "touch". A test should move with Right, check that UICamera.selectedObject is the right neighbour and that no click was heard, then press Space and expect exactly one ButtonClicked.